The calendar user controls use an unclear identifier, supekUC, for the control instance. It appears as local variables, method parameters and a private static field in CalendarPlanningUC and in the sibling day, long-day and presence controls. CalendarPlanningUC also has a click handler with the generic name Button_Click, although it only handles the meeting buttons. A helper in the day controls has a misspelled name, CalcualteBetweeenTimeAndAdjustGraphic. These names make the code hard to read and search. Each identifier should say what it holds or does. The controls must look and behave exactly as they do today.

In CalendarPlanningUC the property-changed callbacks cast the dependency object to the control and work with it through names that do not say what the object is. OnSomeNamePropertyChanged and OnMeetingsPropertyChanged use a local called uc and also copy it into a private static field named _supekUC. OnSomeWorktimeIsPropertyChanged uses a local called supekUC and assigns it to the same field. GetPresenceTypeIcon and CalculateMeetingBlocksPositions take their control parameter under that name too. Nothing in the name shows what it refers to. The same pattern repeats in CalendarDayUC, CalendarDayLongUC and PresenceUC. Anyone reading these files has to work out from context that supekUC simply means "this control".

My fix is to rename each occurrence after the type it holds. In CalendarPlanningUC that is calendarPlanningUC for the locals and parameters, and _calendarPlanningUC for the static field. The sibling controls get the same treatment, with calendarDayUC, calendarDayLongUC and presenceUC. The locals keep their lower-camel form and the field keeps its leading underscore, so the two names stay distinct. The uc locals in the shorter callbacks are already readable, so I leave them alone. I considered renaming everything to something generic like control. A name tied to the type reads better when the four files are compared next to each other, so I prefer that. I also keep the static field and every assignment to it as they are. This change is about naming only. Whether that field is read anywhere, and whether it should exist at all, needs its own look.

Button_Click in CalendarPlanningUC reads the sender's Tag, which holds the item's MeetingModel from the template. It then runs the bound command if there is one, without checking CanExecute. A generic handler name hides that purpose, so I rename it MeetingButton_Click. The event is probably wired from the control's XAML in the meeting item template, and that Click attribute has to change with the method name. If the two fall out of step, the XAML build should fail rather than let the control silently misbehave. I still need to confirm every place the old handler name is referenced.

The misspelled helper CalcualteBetweeenTimeAndAdjustGraphic is called from OnIsRangeActivePropertyChanged in both day controls, and I correct it to CalculateBetweenTimeAndAdjustGraphic. I need to find every call site and the method definitions themselves. I also want to search the solution for any other use of the old identifiers, such as string-based lookups, before I consider the renames complete.

The logic itself has to stay untouched. That includes the order in OnSomeWorktimeIsPropertyChanged, where GetPresenceTypeIcon switches the panels and sets the tooltip before the colouring, and the double SteelBlue fill for absence types. It also includes clearing the button's Tag before reassigning it, and the meeting filter, which keeps only accepted meetings that start on the shown date. Only the names change.

A test or manual check should confirm two behaviours. First, clicking a meeting block still runs the bound command with that block's MeetingModel. Second, changing the presence type still gives the same icon, tooltip and colours as before, including the fall-back to the label panel when no icon matches. For the day controls, toggling IsRangeActive should still adjust the graphic through the renamed helper.